When a player stands at an elevator that is waiting for passengers, the frob hint above them flickers: it pops in and then immediately pops back out, over and over. The hint should stay steadily visible for as long as the elevator waits.

In CharacterMovement the hint logic has two branches. One boinks the hint in. The other boinks it out whenever its localScale has a sqrMagnitude above 0.01 and the BoinkComponent is idle (State_None). The out-branch has no idea that an elevator waiting for passengers is a case where the hint should stay up. So as soon as the boink-in animation finishes, the hint gets boinked out. When it is small again, the in-branch fires again, and that is the flicker. The narrowest fix is to add a guard to the out-branch: skip BoinkOut while owner.touchingElevator.state is WaitingForPassengers. I still need to check whether touchingElevator can be null at that point.

For the test, I start the forest level and place the character just below the lowest elevator. After a second of settling, I step 60 frames. On every frame I assert two things: the elevator stays in WaitingForPassengers, and the FrobIndicator's scale x stays above 0.9. The per-frame check is what catches a transient scale-out.